Methods queued on this dialog run before the form ever appears, so any of them that calls CloseDialog fires before the modal loop starts and the dialog misbehaves. The queued methods should run only after the form is visible, on the UI thread, while keeping their list order.

Right now ShowDialog stamps DateTimeShown, walks MethodsToRun synchronously on the calling thread and only then calls base.ShowDialog. That means the form has no visible window yet while the queued work executes. A queued method that calls CloseDialog acts on a dialog that is not showing, so closing or setting a result at that point probably does not end the modal loop that follows. That is the cause of the breakage.

I'll hook the Shown event instead. The handler is a local delegate that unsubscribes itself first, so a second ShowDialog on the same instance doesn't stack handlers and run everything twice. Then it runs the methods in list order. I keep the DateTimeShown stamp before base.ShowDialog, so the minimum-time check still measures from the same point, and I update the summary to match. Using Load would be too early, since the form isn't visible yet. A test should show the dialog with a queued method that calls CloseDialog and check that ShowDialog returns. It should also check that the methods run once, in order, and that a repeated ShowDialog runs them only once more.